On the ship selection screen, the Attack and Health stat values show the ship object's default string, probably its type name, instead of numbers. Players can't compare ships before picking one. Both fields should display the selected ship's actual attack and health values, the way Speed already does.

In SelectUI, the method that refreshes a player's panel sets the ship sprite and then fills in the three stat texts from GameManager.instance.shipFleet.list[index]. Speed is written correctly from the speed field. Attack and Health call ToString() on the ship entry itself, not on a field. Unless that class overrides ToString, which still needs a look, the result is a generic object string and not a stat. That is why both labels show the same meaningless text.

The fix is to follow the Speed line and read the attack and health fields before calling ToString(). I'm assuming those members exist under those names on the fleet entry type. Since this file doesn't define that type, I'll check it before compiling. Nothing else needs to change, because the index handling and the Find paths stay the same. A test, or a manual check, should cycle through ships using the left and right buttons and confirm that each panel shows that ship's own numeric attack and health values, and that the two differ wherever the ship data differs.